The OpeningTimes settings page and a number of other client pages carry many stale `using` directives. These pull in namespaces such as Payments, SSC, Identity, Menu, and most of the Web domain resource namespaces, even though the files never reference them. This clutter hides each page's real dependencies and adds IDE and analyzer noise. It also gets in the way of the wider cleanup going on alongside it, including the day-closure option and transaction-type renames. The goal is for each file to import only the namespaces it actually uses.

At the top of the OpeningTimes page file there is a long block of usings: Application.Client.Enums, Mud.Setting, Results, Actions, the Options, Banners, Sections, Identity, Carts, Information, Stores, Products and Orders resources, four Payments resource namespaces, Views.Menu, the admin authorization request contexts, and SSC.Enums. OpeningTimes derives from OpeningTimesBase and probably only needs the Time resources, Views, the layout components, the client shared and application namespaces, ImmutableCollections, Linq, JSInterop and MudBlazor. The rest look like leftovers from copying the page from another settings page. I plan to keep the directives the class can plausibly use and drop everything else, rather than reordering or collapsing them into global usings. That keeps this a low-risk edit within a single file.

The main risk is an extension method or an enum that only resolves through one of the removed namespaces. Removing it would break the build rather than change behaviour, so a full build of the Web client is the real check, and I still need to confirm the Razor partial half of OpeningTimes does not depend on these imports. The other pages in the same sweep get the same trimming. Where the renamed DayClosureOptionTypes and TransactionTypes now live under Settings.Store, those files need that namespace added. No behavioural test is needed; a clean compile with no new warnings is what should pass.